The event-stage test builds its story event by hand. It hard-codes an inline trigger XML string and registers it under a kind it makes up itself. Because of that, it never exercises how the game really starts an event: the event table is loaded, the server's user data names an episode and event index, and the event manager resolves that into the event's trigger file. The test should drive the first story event of episode 1 through that real path. It should still check that the game enters StgEvent, puts the leader on, and leaves for the lobby.

Right now the test connects to the fake game server, starts GameMain, calls InitEventData and LoadEventInfo, and then registers a trigger group directly with EventTriggerManager. That group is a handwritten XML string with an Event_Loop event, Action_EventStage with ShowLeader, an AddHero action for character 1002, and Action_EventStageExit. It sits under Kind(1, 1) and is activated with SetActive. This skips the event table and the event manager's own trigger loading entirely. A break in how the event the server names is mapped to its trigger file would go unnoticed, and the hand-built trigger may not even match what episode 1's first event actually contains.

I want the test to go through the game's real path. I'll load TableEventInfo from ndt/eventinfo under Root before the event manager initializes. Then I'll set User.Instance.m_EventTrigger's Episode and EventIdx to 1, the way StgInitialize probably fills them from the server's user data. Then I'll call EventManager.SetEventKIND with that trigger and assert it returns true. The assert matters: if the table lookup fails, the test should fail at that point, not later with a confusing stage-transition failure. I need to check that EventIdx counting in the table starts at 1 for the first event, and that SetEventKIND really loads and activates the trigger file itself. If it doesn't, the remaining steps would silently do nothing.

The rest of the test stays as it is: NOWEPISODE = 1, ActiveUpdate = true, and the later assertions on StgEvent, the leader being put on, the fade, and the lobby request. The comment above the test also needs rewording to say the trigger now comes from the event table through the event manager.